The client still references the old RaldaVia namespaces, but the shared library now lives under VCLib. Extension helpers such as CustomWhere, CustomSelect and CustomAny take a fully qualified RaldaVia.SDProcessing.Types.Func parameter. They, and every other reference in the client, need to point at the VCLib namespaces so the client builds against the current library and behaves the same as before.

This file holds small extension helpers over IEnumerable<T>. CustomWhere filters lazily and reruns the predicate on every enumeration. CustomSelect projects each item. CustomAny stops at the first match and returns false for an empty source. Each one spells out its delegate type as RaldaVia.SDProcessing.Types.Func, and the file also imports RaldaVia.SDProcessing.Types. The library now lives under VCLib, so those names point at a namespace the client should no longer depend on. I retarget the using directive and the three fully qualified Func references to VCLib.SDProcessing.Types. I keep the qualification rather than dropping to a bare Func, because System.Func is also in scope and a short name would probably be ambiguous. The bodies and their deferred or short-circuit behaviour stay untouched.

The same rename runs through the rest of the client: using directives, VCLib.Common.Process, the list view type, and the "RaldaVia.ENUMS" string passed to BaseObjectOperand. That string is runtime data, not a compile-time name, so I still need to check that the library expects "VCLib.ENUMS". A test should confirm the helpers still accept VCLib delegates and keep their laziness and the empty-source result.